When a record is updated, the lookup on the updating user's config rows (ERPUser by UserEntryID) can come back empty but not null. The fallback user-data check is then skipped. An empty result should be treated the same as a missing one, so the fallback check still runs.

Right now the code queries ERPUser through DTO.Config for CurrentRow.UpdatedBy. It runs the UserData_Select fallback only when userSelect is null. That fallback checks that the record's creator (RowExist.CreatedBy) is active and not deleted. DTO.Config probably returns an empty list, not null, when the query matches no rows. In that case the null test fails and the fallback is skipped, so the update goes on without the user check it was meant to get. The fix is to treat an empty userSelect like a null one by also testing Count == 0.

The same pattern turns up in many other model files, with both null and not-null checks on Config results. All of them get the matching Count test: "== 0" where the code asks whether the list is missing, and "> 0" where it asks whether it is present. I keep the null check rather than relying only on Count, since DTO.Config may still return null on some paths. A test should cover three results: null, an empty list, and a list with rows. It should confirm the fallback runs in the first two cases and is skipped in the third.